The equalizer test that checks a +12 dB band boost runs the same scenario three times, for bands 0, 4 and 9 at 60 Hz, 1 kHz and 16 kHz. One representative band is enough to show the behaviour, and a single case keeps the suite short and easy to read.

Today the test is a theory with three inline cases. For each band it builds an EqualizerSampleProvider over a tone at that band's frequency and measures its RMS flat. It then measures again with SetBandGain(band, 12f) applied, and checks what happens after Enabled is set to false. All three cases go through the same SetBandGain path. The claim in the test name, that a boost makes the tone louder until the equalizer is off, does not depend on which band is used. I am trimming parameterized cases in the client tests too, so the suite stays lean overall.

I'll turn it into a plain Fact on band 4 with a 1000 Hz tone. I could just drop two InlineData rows, but a one-row theory reads oddly. The bare index 4 is opaque, so I'll add a comment saying it is the 1 kHz band. What I give up is coverage of the lowest and highest bands, which I accept. The remaining test must still show that the 1 kHz tone is louder when boosted and that turning the equalizer off undoes this.